GetPartyName never fills in a party's name from its ID. Each party should be named by the leading digits of its Party_ID: "1" gives "Jhon Doe", "2" gives "Mary Doe", and so on through "9" for "Robin Testperson". Today none of these names is ever chosen, whatever the ID is. Callers and tests that look a party up by ID, such as one with Party_ID 3456, get no name back. The lookup should give the right name for every ID whose leading digits are one of these values, and keep echoing CIF_No and Booking_Center from the request as it does now.

The branches in GetPartyName take the leading digits of dT.Party_ID with TakeWhile(char.IsDigit), turn them into an array, and call ToString() on that array before comparing the result with "1" through "9". ToString() on a char array does not join the characters. It returns the array's type name, which is "System.Char[]". That can never equal a single digit, so every comparison fails and none of these branches sets Party_Name. The request echo for CIF_No and Booking_Center sits before this chain and already works.

I need the actual digit text, so I'll build a string from the characters with new string(...). I'm keeping the existing structure and changing only the conversion in each condition. I could pull the leading digits into one local variable or switch on it, and that would be cleaner. But a narrow change is easier to review, and it does exactly one thing: it makes the existing comparisons work. string.Concat over the enumerable would also work, but new string on the array is the smallest change to the expressions already there.

Edge cases work the same way as the comparisons now read. The match is on the whole leading-digit run. An ID like "3456" gives "3456", and that equals none of "1" through "9", so it still falls through these branches. Before I decide this is right, I need to check the sample data; the GetPartyID test shows Party_ID 3456 under key 3. Leading zeros such as "01" don't match "1". An ID with no leading digits gives an empty string and matches nothing. A null Party_ID throws in TakeWhile, the same as before. A test should call GetPartyName with a Party_ID whose leading digits are a single value, such as "3", and assert that Party_Name is "Jane Doe". It should also assert that CIF_No and Booking_Center are echoed back unchanged.